The text editor's font picker only knows plain font names. Because of this, sign fonts cannot carry the point sizes they support. Time/temperature layers have no way to choose a sign-font size either.

The font list needs to keep whether each entry is a sign font and which sizes it offers. Tests that pick a font by name must go on working.

This test picks "DejaVu Sans" by setting cboFont.SelectedItem to a string. That only works while the combo box items are strings. The form is about to fill cboFont with FontGroup objects that carry IsSignFont and FontPoints. Once it does, assigning a string to SelectedItem will probably match nothing, so the selection would never change and the font-change handler would not run as intended.

ComboBox matches by display text, so I select with SelectedIndex = FindStringExact("DejaVu Sans"). The form does the same when it loads a layer. This probably depends on FontGroup displaying the font name, which still needs a look. FindStringExact returns -1 when nothing matches. Setting -1 would clear the selection instead of throwing, and the height assertion would then catch the failure. The test should still pin down that the chosen font's bitmap height plus 2 becomes the character rect height.